When device addresses are incremented across copied objects, the input and visible trigger conditions get rebuilt from the incremented address. When the increment carries a bit address past its bit range into a new bit or word, the rebuilt condition is still validated and registered. The same happens when the expert script is regenerated from changed operands. The condition then silently points at an unrelated device. When an increment overflows into a new bit, the registered condition should keep its previous text. Conditions that stay within their bit should be updated as they are today.

Right now the address-increment path for the input condition runs the old text through TCEManager.Instance.IncrementDeviceAddress. It then formats the result with GetDisplayDeviceAddressByCDCValues and assigns it to tcsCDC.InputCondition. If ValidateCondition succeeds, it registers it through RegisterTriggerCondtn and CheckAndAddNewSymbolForTriggerCondition. The increment call reports through the ref parameter IsNewBit whether the result rolled into a new bit, but nothing reads that flag afterwards. The visible-condition branch works the same way, with the visible flag passed as true to ValidateCondition. The operand-list branches behave similarly: when isListChanged is set, they rebuild the script into strFinalInput and revalidate it without checking IsNewBit. The visible-condition one does this through FormatTriggerConditionForVisibleCondition.

The cause is that overflow is detected but ignored. A rolled-over address can still be syntactically valid, so ValidateCondition alone does not catch it. The existing comment already describes the intended fallback: if the rebuilt condition is not accepted, the registered setting keeps the old text. I want rollover to count as a reason not to accept. So I gate all four sites on !IsNewBit: the two validate-and-register calls and the two isListChanged blocks. I put the flag first so a rolled-over address never reaches ValidateCondition and does no extra work. I could instead make IncrementDeviceAddress refuse to roll over, but other callers probably rely on its current behaviour, so I keep the decision local. I will also update the comment on the input branch so it mentions the bit condition.

There is an edge case. tcsCDC.InputCondition and VisibleCondition are still assigned the new string before the check. Whether that assignment leaks anywhere when registration is skipped still needs a look. The comment implies the registered setting is what matters, so I leave the assignment alone. IsNewBit may also be shared across the input and visible passes, and possibly across the operand loop. I need to confirm it is reset, or at least set fresh, by each IncrementDeviceAddress call. Otherwise a rollover from one pass would suppress the next.

A test should copy an object whose bit address sits at the end of its bit range and increment it by one. It should assert that both the input and visible registered conditions keep their original text. A second case with an increment that stays inside the range should show the conditions updated and registered exactly as they are now. A third should cover the expert-script path, where the operand list changes and one operand rolls over.